When an error escapes the installer's own error handling, whether inside a window's message loop or on some other thread, the user gets no useful report. The installer's normal internal error dialog, with its standard wording and the error's message, does not appear, and the run is not recorded as failed. Such errors should be reported through that dialog and should mark the overall result as an error. The check that the current user belongs to Administrators or System Operators should also be expressed more directly, with the same outcome: members of either group may continue.

Right now the startup path turns on visual styles and sets compatible text rendering, then goes straight into logging the OS string and the environment. Nothing is subscribed to Application.ThreadException or AppDomain.CurrentDomain.UnhandledException. An exception that no caller catches therefore goes to the framework's default handling. It never reaches InternalErrorDialog, and PatchInstaller.MainResultError is never set, so the process's result can hide the failure. The resource strings for these cases already exist behind Constants.UnhandledExceptionShortMsg, UnhandledErrorShortMsg and UnhandledErrorLongMsg. They only need to be wired up.

I'll register both handlers just after the rendering setup. That is early enough that, probably, no form or message loop exists yet, which ThreadException needs. The UI-thread handler sets MainResultError and shows the dialog with the long message and e.Exception.Message. The AppDomain handler has to allow for ExceptionObject not being an Exception. In that case it uses the short "error" text instead of the "exception" text and adds an empty detail, so it never dereferences null. For the AppDomain event the runtime probably still ends the process once the handler returns, so the dialog is the last thing the user sees, and it may be shown from a non-UI thread. Whether the unhandled-exception mode in configuration sends UI errors to ThreadException is worth a look.

Separately, the privilege check builds two SecurityIdentifier objects from WellKnownSidType.BuiltinAdministratorsSid and BuiltinSystemOperatorsSid only to pass them to IsInRole. WindowsPrincipal has an overload that takes WindowsBuiltInRole.Administrator and SystemOperator directly. That drops the two locals and states the intent plainly. The condition stays a logical AND of two negations, so being in either group is still enough, and the NoGui branch that follows is untouched.

Tests should throw from a form event handler and check that the internal error dialog appears and MainResultError is true. They should do the same for an exception thrown on a worker thread. For the role check, a member of Administrators and a member of System Operators should both pass, and a user in neither group should be refused, with and without NoGui.